When the cargo tower hands storage cases to the player, they fly to a fixed point on the tower, not to the hero. The cases should land at a catch point on the hero, so collecting cargo looks like the hero catching it.

Right now the scene-building code wires CargoTowerController with a cargoTarget taken from a "CargoTarget" child of the tower itself. Every case is animated toward that point, with catchTime 0.5f and unitHeight 0.5f, and it never reaches the hero. What I need is a target attached to the hero. I'll give the hero a "Catcher" child that has an Animator, so the catch can be animated, and put the "CargoTarget" node under it. Then I pass that transform as cargoTarget. I'm keeping the existing Child helper and its optional component-type argument rather than adding a second serialized field, so the controller's interface doesn't change.

I still need to check that the Child helper creates the node and adds the Animator when the hero doesn't already have them. I also need to check whether the tower's old "CargoTarget" child is now unused and should go. Other files probably need matching changes, such as Catcher animations or HeroController hooks. A test should confirm that cargoTarget resolves under hero/Catcher and that the Catcher object carries an Animator.